Cats are supposed to have a capped falling speed, but right now the cap applies to total speed in any direction. A fast jump or a fast sideways move gets slowed down as well. Only falling should be limited. Rising and horizontal movement should keep their full speed, so jumps and dashes feel right.

In Platformer.FixedUpdate, the "Fall speed limit" compares myRb.velocity.sqrMagnitude against m_maxFallSpeed squared. When that is exceeded, it rescales the whole velocity vector to length m_maxFallSpeed. Because it uses the magnitude, any fast motion trips the check, including upward and sideways motion. It also scales down the x component when a cat is falling diagonally. The fix is to check only the vertical part: when velocity.y is below -m_maxFallSpeed, set y to -m_maxFallSpeed and leave x alone. I'm clamping the component rather than normalizing, because horizontal speed should not depend on how fast the cat is falling. Upward speed is never touched.

In JobTests I'll set one cat to (20, 20) and another to (0, -20), advance a frame, and then assert two things. The first cat keeps (20, 20) exactly. The second is clamped to (0, -15), which pins maxFallSpeed at 15 in that scene.